The automatic betting code in the main window is hard to follow because its core routines have meaningless numbered names (method_90 through method_105 and a few others). Loading and saving plan files, settling plans, stopping bet threads, looking up a bet set and clearing the bet list all read the same at their call sites. Comments that explain one routine by pointing at another refer to these numbers too. I want these routines to have names that say what they do, with comments updated to match. Behaviour must not change, and the project must still build.

Today the window class is split across several partial files. The auto-bet routines are called by number from all of them. method_100 reads the saved plan files and decrypts each line with the account key. method_101 writes them back, and with saveAll unset it writes only sets that have PlanRun. method_103 walks every set in dictionary_1, zeroes the per-pass counters and settles each plan through method_104. It then checks the stop limits and, on a stop, resets whatever method_94("") returns. method_105 clears the current set after an optional confirmation. On the other side, method_90 toggles auto-betting, method_91 stops every set, method_92 stops one, method_93 ends a set's thread, and method_94 looks up or creates a set by task name. A reader has to jump to each definition to learn what a call does. The doc comments already explain each one, so the code knows what the routines are. Only the names don't.

Nothing is broken. The need is readability. Comments such as "counted again from its numbers and multipliers, as method_104 does" and "the set returned by method_94("")" are hard to check because the reference means nothing on its own. The stop-limit comment matters most. It notes that the reset applies to the default set and not necessarily to the one that hit the limit. That is easier to see when the call reads as fetching the default bet set.

I will rename and not restructure. Splitting method_103 or folding method_91 into method_92 might be tempting, but that would mix behaviour risk into what should be a mechanical change. The names follow the doc comments. LoadPlanFiles and SavePlanFiles describe the file pair. SettlePlans and SettlePlan mark the loop and the single-plan step. ClearBetsList matches the Ckb_ClearBetsList_Click handler that calls it. GetAutoBets, ToggleAutoBets, StopAllAutoBets, StopAutoBets and StopBetsThread cover the lifecycle. method_99, method_85 and method_102 become BetPeriod, PrepareAutoBets and BetPlan. I'll leave method_96 and other numbered members that are outside this group alone for now.

Signatures stay exactly as they are, including the defaults: saveAll = false, confirm = true and taskName = "". Some callers rely on those defaults, for example GetAutoBets() with no argument. The return types also stay the same. SettlePlan still returns the bool that decides whether a plan counts toward auto-times, and ClearBetsList still returns false only when the user declines.

Every call site in every partial file has to follow. That covers the draw-arrival handler, the login and logout paths, shutdown, the timer tick, the bet loop, SetFNPHUserID, and the toggle routine's own calls to PrepareAutoBets, StopAutoBets and SavePlanFiles. BetPlan is public, unlike the others, so I need to search the rest of the project for callers outside this class. Some code may also refer to these names as strings, through reflection or in logging, and a compiler won't catch those, so that still needs a look. The comments inside SettlePlans and LoadPlanFiles that name other routines have to be updated in the same pass so they don't point at names that no longer exist.

For verification, the main check is that the solution compiles with no leftover references to the old names. A quick search for "method_9", "method_10" and the other renamed numbers should return only the members I deliberately kept. If there are tests around settlement, they should still show the same results. The per-pass counters should be reset before settling. A plan that cannot be settled yet should return false and not be counted. A stop on the gain/loss limits should still reset the default set and clear its plan list.